The role lookup by id takes its list in a parameter called `reportIds`, both in the repository interface and in its relational implementation. That name is misleading for anyone reading or calling the method. The parameter should be named for what it really holds, role ids, in both places.

`GetRoleByRoleIds` takes a list of nullable Guids named `reportIds`. Given the method name and the comment about applying the Guid.Empty rule to the role id list, these are role ids. The method opens a connection and checks the list for Guid.Empty. If it is absent, it formats the query from `Queries.GetRoleByRoleIds` with an empty string. If it is present, it formats with `Constants.AsTenantId`. The name probably came from copying a report lookup, and it invites confusion about what callers should pass.

I'll rename the parameter to `roleIds` in the implementation and in the interface declaration so the two match. Behaviour stays identical: the same Guid.Empty branch and the same query formatting. Callers that use named arguments with `reportIds:` would break, so that usage still needs a look. Positional callers are unaffected. A test is hardly needed, but a lookup test should still pass unchanged, covering both the list with Guid.Empty and the list without it.